The SPEMainController waste-system client no longer builds against the current transport layer. It refers to action values and a result code that the transport layer's protocol types no longer offer. It also imports GeneratedAssemblyBaseClass as though it were a namespace, but it is a class. The client should compile again. Its operation calls should go out as command requests, and its read calls as status requests. A reply with the wrong number of values should be reported with the result code the rest of the controller uses for that case, so error handling is the same across all interfaces.

The waste-system client forwards each call through mComLink.SendAndReceive. Every call passes the system address, the destination address, interface byte 1, an action, and a member number. The operations with members 1, 2, 3, 11 and 12 pass Hoi2Action.Command. The reads with members 4, 5, 8, 9 and 10 pass Hoi2Action.GetProperty. Each read then checks that response.Length is exactly 1. If it is not, it throws a ComLinkException that wraps HcResult.HOI_ST_INVALID_RESPONSE_FROM_INSTRUMENT. Otherwise it casts or converts response[0]: to a bool, to the waste-container enum, or through Utils.ConvertProtocolStructToWasteStatusStruct.

The transport layer now describes these exchanges differently. Judging by the sibling proxies being brought up to date alongside this one, Hoi2Action uses CommandRequest for operations and StatusRequest for queries. The older names (Command, GetProperty, Set, Get, Action) are probably gone. A reply of the wrong size is now reported as HcResult.ComLinkSizeOfReturnParametersNotValid. A second cause of the build failure is the using directive for GeneratedAssemblyBaseClass. It is a class, so a plain using cannot bring its nested types such as HoiTypeAttribute into scope.

For the import, I switch to using static GeneratedAssemblyBaseClass. I could instead fully qualify every nested type, as one sibling file currently does with a very long cast in its attributes. That is noisy and fragile, and the other files are moving to using static, so I follow them for consistency. For the actions, the mapping is direct: Command becomes CommandRequest and GetProperty becomes StatusRequest. I leave the member numbers, the interface byte, the parameter arrays and the timeout arguments exactly as they are. The instrument identifies the call by those values, so changing them would break the wire contract.

For the result code, I keep the response.Length != 1 guard and its throw, and change only the code it carries. Zero values, or more than one, still fail before any cast is attempted, so a bad reply never reaches the bool cast or the struct conversion. Anything that inspects the HcResult on these exceptions will now see the new code. Callers that compared against HOI_ST_INVALID_RESPONSE_FROM_INSTRUMENT need a look. Mapping to one shared code across all interfaces is the point of the change, though, so such callers should move too. The comments next to these checks describe the expected value count rather than naming the code, so they stay accurate.

Other proxies in the project are being adjusted in the same way. Some also change their HoiType attribute method types, for example to Command or Status, and swap Set, Get or Action for the new actions. I should still search the project for any leftover use of the old Hoi2Action names, of FailureStatus, or of HOI_ST_INVALID_RESPONSE_FROM_INSTRUMENT. I should also check for any remaining using directive that treats GeneratedAssemblyBaseClass or NetworkDefinedType as a namespace. Any HoiType attributes on this client's members need to match the new action as well.

A test should use a fake communication link that records the action and member for each call. It should assert that members 1, 2, 3, 11 and 12 go out as CommandRequest, and that members 4, 5, 8, 9 and 10 go out as StatusRequest. It should also have the fake return zero values and then two values for each read. In both cases it should confirm a ComLinkException whose result is ComLinkSizeOfReturnParametersNotValid. Finally, it should confirm that a single well-formed value is still converted correctly.